The item processor has its own hardcoded 130 for where base-game item types end in the stock item mesh data list. The item type resolver already keeps that boundary, so the two copies can drift apart. The restock flag computation builds ItemFlags by casting hand-written hex masks through a byte, which is hard to read and breaks quietly if the enum values change. Some locals also have vague names (mid, matList, value). I want this cleaned up with no change in behaviour: one shared boundary, flags built from named enum members, and clearer local names.

Right now, when the item processor looks for a template material, it scans InventoryBase.Instance.m_StockItemData_SO.m_ItemMeshDataList up to Mathf.Min(count, 130). The comment says the bound is there to cover base-game item types only and skip mod-registered ones. ItemTypeResolver already has a BaseItemTypeCount constant set to 130 that marks the same boundary. That constant is private, so the processor can't use it, and the number ends up written twice. If the base game adds item types and someone updates only the resolver, the material scan will quietly stop short or run into modded entries.

My fix is to raise BaseItemTypeCount in ItemTypeResolver from private to internal and have the processor read it through a using for EnhancedPrefabLoader.Core.Utils. I could add a second constant in the processor, or a shared constants class, but either one just moves the duplication somewhere else. The resolver is the natural owner because it already decides what counts as a base item type. Internal is enough since both classes are in the same assembly. The Mathf.Min guard stays as it is, so a list shorter than the boundary is still handled.

For the restock flags, the current expression sets 0x8 when the item is a card box or card pack, and otherwise ORs 0x1, 0x2 and 0x4 for board game, accessory and figurine. It then casts the result through a byte into ItemFlags. I'll write the same logic with named members: ItemFlags.TCG, BoardGame, Accessory, Figurine, and None as the zero case. I'm assuming those members exist and equal 0x8, 0x1, 0x2 and 0x4, and I still need to open the enum and check this, because a mismatch would change which restock categories an item lands in. The precedence must stay the same: TCG wins alone, and the other three combine freely. Under the old code an item with no flags got 0, so None has to be 0 as well. If the enum isn't declared with a byte backing type, dropping the byte cast changes nothing, because the values are small.

The renames are cosmetic. mid becomes itemMeshData, matList becomes listMaterial, and the out variable from CustomShops.TryGetValue becomes customShop. They don't touch the null-slot handling in materialSlots or the TryAdd rule that the first linked shop is kept.

To test, I'd build items with every combination of IsCardBox, IsCardPack, AddItemAsBoardGame, AddItemAsAccessory and AddItemAsFigurine, and check that the resulting flags match the old byte values. A card pack that is also marked as a board game should still give TCG only. I'd also check that the template material scan looks at no more than BaseItemTypeCount entries when the mesh data list is longer because mods have registered items, and that it still covers the whole list when the list is shorter.